Removing an item from a ControlCollection that has no factory throws a null reference exception. This happens when the collection was created without a factory, and probably after deserialization too. Such removals should just take the item out of the list, and collections that do have a factory should still delete the record.

Today RemoveItem calls _factory.Delete on the item and then base.RemoveItem. It never checks whether _factory is set. The constructor comment already warns that removals only work for collections built with the factory constructor. Any other path leaves _factory null, and the first removal crashes. Sibling collections are [NonSerialized] on their factory field, and this one probably is as well, which would make deserialized instances hit the same crash. The smallest fix that matches the existing pattern is to guard the Delete call on a non-null factory. The list removal still runs either way. When a factory is present, the ordering stays as it is: delete first, and if Delete throws, the item stays in the list.

I'm not adding a fallback factory or throwing a clearer exception. Callers holding a detached collection reasonably expect in-memory removal. I'll reword the constructor comment so it says only factory-built collections delete records. The same guard belongs in the sibling collections for consistency. Tests should check two things: removal without a factory drops the item and makes no delete call, and a failing Delete with a factory still leaves the item listed.